The abandoned-cart-emails plugin's source is cluttered with fully qualified type names and leftover imports. In the configuration controller, every reference to the period-time enum is spelled out as AbandonedCartEmails.Domain.PeriodTime, and the file imports the plugin's root namespace without needing it. Similar noise exists elsewhere in the plugin: redundant aliases, unused imports, and fully qualified Nop order types. I want these files to read cleanly with short type names and only the imports they actually use. Behaviour must stay exactly the same.

Right now the controller imports MelveVo.Plugin.Misc.AbandonedCartEmails. That is the parent of the controller's own namespace, so the import adds nothing. The file also does not import the Domain namespace. Because of that, the settings save code casts each model period value with AbandonedCartEmails.Domain.PeriodTime, and the select-list preparation loops over Enum.GetValues(typeof(AbandonedCartEmails.Domain.PeriodTime)). Both compile, but they make the code noisy. The cleanest fix is to replace the unused root-namespace import with one for the Domain namespace and then write PeriodTime bare in the three casts and in the foreach.

A type alias would also work, and another file in the plugin already uses one for AbandonedCartStatus. That just moves the noise around, though, and that file already imports the Domain namespace, so its alias can simply go. The same goes for a second file's unused root-namespace import. In another controller, ShoppingCartItem and ShoppingCartType are written with the full Nop.Core.Domain.Orders prefix. These can be shortened as long as that namespace is imported there, which still needs a check.

The risk is name ambiguity. If another imported namespace, such as one of the Nop namespaces, also defines a PeriodTime, the bare name will be ambiguous and fail to compile. Before relying on it, I should confirm that nothing else exported under that name is in scope. The casts and enumeration order stay identical, so runtime behaviour does not change. A build, plus a check that the configure page still lists the same period options and saves PeriodTime1 to PeriodTime3 round-trip, is enough verification.